Generating and applying migrations for the company database context does not work properly. Migrations for this context need to include the project's history-table triggers. They also need to run even though the model snapshot is not kept in sync with the model. Today a mismatch between the model and the snapshot stops the migration run instead of being reported and allowed through.

CompanyDbConfigurationService builds the DbContextOptions for the company context. It sets up Npgsql and, in one branch, turns on sensitive data logging and detailed errors. It leaves EF Core's default migrations model differ in place, so the project's own differ, Migrations.MigrationsModelDiffer, which adds the history-table triggers, is probably never used for this context. Newer EF Core also raises PendingModelChangesWarning as an error when the model differs from the snapshot. The context's model is now defined in code, with new DbSets, views and keyless query rows, and the snapshot is not maintained, so that check would block migrations.

I replace IMigrationsModelDiffer on the options builder and downgrade the warning to a log with ConfigureWarnings. I do not regenerate the snapshot, because it is not kept up to date. The replacement sits after the conditional logging block, so it applies whichever branch runs. A test should build the options and check two things: the differ resolves to the project type, and a pending model change is logged rather than thrown.